This form doesn't build in the current project layout. The embedded resources (TreeView, Torikomi, Folder) are now generated under the BRABERIO namespace instead of OrderEntry. The file also carries a PDF viewer component import it doesn't need. Make it compile against the current project and keep the tree button's icon.

This file sets BtnTreeProj.Image by casting OrderEntry.Properties.Resources.TreeView. The resources class is now generated under BRABERIO.Properties, so that reference no longer resolves. The same break shows up in the designer files, which use OrderEntry.Properties.Resources.Torikomi. The editor form uses Folder from the same class. I'll point each of these at BRABERIO.Properties.Resources. Aliasing the old namespace or moving the resources back is probably more churn than it's worth, and renaming the references keeps every form consistent.

The file also imports O2S.Components.PDFView4NET. I expect nothing here uses that namespace, so I'll drop the import, but first I should confirm no PDF types are referenced in this file. I'm leaving the surrounding setup alone: the MessageTranslator text and the ImageForTreeView image list. The test is simple. The project builds, and the tree-project button still shows the TreeView icon at runtime.